The placement part of StorageService still refers to helpers and node fields that the rest of the service no longer provides. These include an unclear nested wrapper class, a short-named load-tally helper, an extra tie-break key and the node field `R1`. Placement should build again, and mid-tier classification should use the same `Rs1` rating that the candidate list now uses. Otherwise nodes are judged by two different scores.

Right now `IsMidTier` compares `n.R1` against `this.median / 2.0`. If that holds and the node key is not in `aboveKeys`, it counts as mid-tier. The candidate list is now built with `n.Rs1 >= median`, so I switch this check to `Rs1` too and keep the `>=` bound. That way both the median cut and the half-median cut read one rating. The small nested class `gx` only forwards to `MatchSourceVersion` through an unclear chain of members. The placement loop now calls `MatchSourceVersion(f, own)` directly, so the wrapper goes.

The load-tally helper `ps` gets the name `IncrementLoad` at its three call sites: the run load, the per-source load and the optional group load. Its definition probably lives elsewhere and still needs a look to make sure it carries that name. In `PickNode` I drop the last `ThenBy`, which keyed on an unclear static member. I don't replace it with a new tie-breaker. The order becomes group load, then source load, then run load. Because LINQ ordering is stable, a full tie now falls back to the input order of the candidates. A test should pin two things. First, a node with `Rs1` exactly at half the median and not in `aboveKeys` is mid-tier. Second, `PickNode` on fully tied nodes picks the first in input order, and assignments made earlier in the same run shift later picks.